In GemListView, the list-view callbacks use meaningless parameter and local names like arg1, arg2, p, obj and set. That makes the refresh and create paths hard to read and review. They should say plainly what they hold: an item index, an item GameObject and its GemItem. CoinListView should get the same cleanup so both stay alike.

Right now RefshItems takes (int arg1, GameObject arg2) and forwards arg2's GemItem and arg1 to SetDate. CreateItem takes an int p, pops or creates an object from the ListView, grabs its GemItem into a variable called set, calls SetDate and returns the object. The logic is fine. The names are the problem: "set" reads like a verb or a collection, and "p" says nothing about being the row index. I'll rename these to index, item and gemItem. That matches what SetDate actually receives and what ListView.AddItem passes in with ListView.Count.

This is a rename of parameters and locals only. No signatures change type and no behaviour changes. The callback wiring to RefshItems should still bind, but that's worth a quick check. I'm leaving the method names RefshItems and SetDate alone, and SetDate's item_/indx_ parameters too. Renaming methods could touch other callers, and this pass is only about local readability. CoinListView has the identical pattern with CoinItem, so I'll rename it the same way and use coinItem there. No new test is needed beyond confirming both lists still populate and refresh rows by index as before.